The stage count (1000) and the interstitial ad wait (0.4 seconds) are hard-coded as bare numbers in several screens and popups. Changing either one means hunting down every copy and risking a mismatch. Each value should be defined once and shared everywhere it is used.

In UIStageSelect, OnEnable forces _maxStage to 1000, overriding the Inspector, and passes it to _scroll.setScroll. gotoMainWithAdmob waits 0.4 seconds after sending SHOW_ADMOB_INTER and then changes to MainScene. The same 1000 sizes the stage arrays in PlayerInfo and bounds its star-sum loop, and the same 0.4 appears in the GameoverPopup and ChoicePopup ad waits. If the stage list drifts from the saved-data arrays, indexing by stage number minus one could run past the end. I move the stage limit and the ad delay into shared constants on Def and reference them here and in those files. Removing the override and relying on the Inspector is not an option, because the override exists on purpose so the map always holds 1000 stages.

The values do not change, so behaviour stays the same. ChoicePopup keeps WaitForSecondsRealtime and the others keep scaled WaitForSeconds; only the number is shared. I still need to search for any remaining literal 1000 or 0.4 elsewhere. A test should check that the stage-select row count matches the length of PlayerInfo's stage arrays.